The WMI wrappers in the Nevron custom actions query WMI and never release the collections and searchers they get back. This leaves COM and WMI handles open during installation. Every query result should be released once the code is done with it, and behaviour should otherwise stay the same.

CreateFromUserAccount calls GetRelated(WMIClassName) on the user account's ManagementObject. It walks the resulting ManagementObjectCollection and keeps the last item in m_ManagementObject, keeping any previous value when nothing is found. The collection is never disposed, and a ManagementObjectCollection holds an underlying WMI enumerator that is only freed when it is disposed or finalized. In a custom action that may run many queries, I do not want to rely on the finalizer.

I will wrap the collection in a using block so the enumerator is released when the loop ends. I will not copy or clone the objects. The ManagementObject items stay usable after their collection is disposed, so storing the last one in m_ManagementObject still works, and the method still returns m_ManagementObject != null. The query helper elsewhere in these WMI classes needs the same treatment for its collection and its ManagementObjectSearcher. A test should check that with zero related objects the earlier value survives, and that with several the last one wins, and that the stored object can still be read after the method returns.